When the background wait for hardware ends very quickly, the scan can still be reported as running afterwards, and starting a scan can block the caller longer than intended. The scanning state should always match reality once the wait ends, and starting a scan should return promptly.

Right now `StartScan` assigns `_isScanning` from the awaited result of `StartScanImplementation`. That method hands `WaitForDevice()` to `AsyncHelper.RunAndForget`, but calling `WaitForDevice()` runs its body on the caller's thread up to its first real await. If the wait finishes or fails inside that synchronous part, it clears the flag first. Then `StartScanImplementation` returns true and `StartScan` writes true back over it. The flag stays set with nothing running, and the caller also waits through that synchronous part.

So `StartScan` should just return the result and leave the flag alone. Wrapping the call as `Task.Run(WaitForDevice)` keeps the wait off the caller's thread entirely. The catch and failure paths still need to leave the flag correct. Because the outer assignment goes away, I need to check that the flag is set to true somewhere before the wait starts, probably inside `StartScanImplementation`. A test should make the wait end almost at once and then check that the flag is false after `StartScan` returns true.